When node 06's remote parameters are refreshed, the graph box for node 00 shows node 06's sensor summary, and node 06's own sensor label never updates. Each node's graph box should show that node's active sensor kinds, so users can see what each remote carries.

In node 06's update block I build three sensor names from PDAT_M1Parameter.Remote[6]. Each is either the EnumName_SensorKind of the sensor's kind or NamelabelGraphBoxNodeSensorNotActive when that sensor is inactive. Then I format them with FormatlabelGraphBoxNodeSensor and assign the result to labelGraphBoxNode00Sensor. Everything else in the block targets node 06 controls, such as panelGraphBoxNode06Sensor0 through 2. This looks like a copy-paste slip. Node 00's label gets overwritten by whichever remote refreshes last, and labelGraphBoxNode06Sensor stays stale. The fix is to point the assignment at labelGraphBoxNode06Sensor. Routing everything through one shared label wouldn't fit, because every node has its own graph box.

The same slip appears in the node 01, 05 and 07 blocks, which also write to labelGraphBoxNode00Sensor, so those need the matching correction. The remaining node blocks probably need a check too. A test should refresh node 06 with a mix of active and inactive sensors. It should then confirm that node 06's label shows the expected kinds and NotActive text, and that node 00's label is left unchanged.